The FPS display component stores its frames-per-second reading in a field named `count`, which reads like a frame counter rather than a rate. Rename it so the name matches what it holds. The on-screen text must stay the same.

Inside the coroutine `Start`, the component waits 0.1 s of real time with `WaitForSecondsRealtime`. It then computes 1 / `Time.unscaledDeltaTime`, stores the result in the private field `count`, and writes "FPS :" plus the rounded value into `text`. The comment gives the example of a 0.02 s frame showing "FPS :50". The value is an instantaneous rate, not a tally of frames, so `count` misleads anyone reading the code. Naming it `fps` fixes that.

This is a pure rename. The field is private, so nothing outside the class should refer to it, though I still need to confirm that nothing serializes it by name. The formula, the wait and the label format stay exactly as they are. The same cleanup goes on elsewhere: the `isOldUer` typo, `info` renamed to `DeviceInfo`, clearer local names. A test only needs to confirm that a 0.02 s unscaled frame still displays "FPS :50".